The Create-A-Report code casts its error logger to IEventLogger before every error-log call. This ties it to TELTATRO.Common.Logging and fails at run time if a host supplies a logger without that interface. Errors should be logged through the logger's own type, with the same entries.

Today CarQueryRunner handles a MySqlException that IsTimeout recognises by calling AddToErrorLog on ((IEventLogger)_errorLogger). LogFailure does the same for other failures. The saved-report registration, runner and service all cast their errorLogger the same way. The cast is the only reason this file imports TELTATRO.Common.Logging. It also hides a contract: whatever is injected must implement IEventLogger, or the log call itself throws an InvalidCastException inside a catch block. I want the injected logger's own type to expose AddToErrorLog, so the compiler checks the calls and the import goes away. Keeping the cast and adding a type check at each call site would leave the dependency in place.

The calls themselves do not change. The message text, the hint text and the fresh Guid.NewGuid().ToString("N") id stay the same, including the message-only overload in the saved-report files. The logger's declared type, and where it is registered, still need a check so that both overloads exist on it. Tests should confirm that a timeout writes exactly one entry with the CARQueryMaxTime text, that each missing settings key still gives its own entry, and that a substitute logger with no IEventLogger behind it works.